The serialization methods across the quaralin classes take parameters named `e` and `o`, and a couple take `e` and `value`. Nobody reading a signature can tell what these are: the first is the binary reader/writer and the second is the data version. The names are also inconsistent from class to class. I'd like every `readwrite` (and `readwriteOld`) method to use the same descriptive parameter names. That way the shared signature reads the same everywhere, and any version-dependent logic added later is self-explanatory. Behaviour must not change.

Every class in this file declares `readwrite(BinaryReadWrite e, float o)`, and one also declares `readwriteOld` with the same pair. The bodies are all empty here, so the parameters are never referenced. The same signature appears in many other classes across the namespace. Most use `e` and `o`, but one file uses `e` and `value` in two places. The names say nothing about the roles. The first parameter is the reader/writer object, and the float is the format version that a serializer would branch on. `value` is actively misleading, since it suggests a payload rather than a version.

I'm renaming the parameters to `rw` and `version` in every declaration, here and in the other files, including the `readwriteOld` overload and the ones marked with the NoInlining attribute. I'm not touching method names, types, attributes or parameter order. An alternative would be to rename only this file, or to pick different names per class. That would keep the inconsistency that is the actual complaint, and having one name per role everywhere makes the methods easy to search and compare. I'm also not introducing an interface or base type to enforce the signature. That is a bigger structural change and not what's being asked for.

Because the bodies are empty, nothing inside a method refers to the old names, so the rename can't shadow or break anything locally. In C#, parameter names do matter to callers that use named arguments, such as `o:` or `value:`. Before renaming, I need to search the project for such call sites and update them. The same goes for any reflection that looks up parameters by name. There is no behavioural change to test. The check is that the project still builds and that existing save/load round-trips still pass unchanged.